In the partial-reverse rate trade screen, the risk-disclosure panel opens tagged with the partial-reverse flow type, not the risk-warning flow. Its subflow label also depends on a FlowType member. Each panel should carry its own correct flow identifier.

Right now ViewLoaded sets FlowType to RateTradePartReverse and builds SubFlowType from FlowType.RateTradeRisk.ToString(). The panel message for the enterprise risk disclosure ("企业客户风险揭示", EngNm "RateRiskWarning") also uses FlowType.RateTradePartReverse. So the warning panel gets routed as if it were a second partial-reverse screen, and its EngNm does not match its flow type. Sibling screens are being moved onto the consolidated rate flow members, and their risk-warning messages all use FlowType.RateRiskWarning. The new-trade warning factory uses the same value.

I will point the warning message at FlowType.RateRiskWarning. I will also set SubFlowType to the literal "RateTradeRisk", which is the same text as before. The modify, entrust detail and follow-up detail screens already use literal subflow strings the same way, and the enum member probably no longer suits. I still need to check that nothing compares SubFlowType against the enum. A test should check that the panel message carries RateRiskWarning and that the subflow stays "RateTradeRisk".